The ESP-IDF build subsystem still reads its settings through the old project accessors: the configuration's subsystem settings, the settings-attached extension, and the project info prepared for building. The rest of the backend (Arduino, the ESP-IDF project subsystem, the CMake config builder) now goes through a single unified project configuration and build info. ESP-IDF needs to read its build settings, its build extension and the built target path in that same way. That keeps it consistent and lets it keep compiling and behaving the same as the older accessors go away.

Right now the ESPIDFProjectSubsystem constructor takes its ESPIDFBuildSubsystemSettings from project.Configuration.SubsystemSettings and throws "Unexpected settings object" if the type doesn't match. GetEnvironment2 gets the ESPIDFBuildSubsystemSettingsExtension from context.Configuration.SubsystemSettings?.Extension. After a successful build, ESPIDFBuildOperation reads the output path from _Operation.ProjectInfoForBuilding?.TargetPath so it can report memory utilization. Other subsystems have been moved to ProjectConfiguration.Build, ProjectConfiguration.Extensions.BuildExtension and BuildInfo, so this file still depends on the older shapes.

I'll switch each access to its counterpart. The build settings come from project.ProjectConfiguration.Build. The extension comes from context.ProjectConfiguration.Extensions.BuildExtension. The target path comes from _Operation.BuildInfo?.TargetPath. I'm keeping the same type checks and exception messages, so a mismatched or missing settings object still fails loudly in the same place. I'm not adding a compatibility shim on top of the old properties, because the sibling subsystems went straight to the new accessors and I want them all to read the same way.

Two null-handling points need care. The old extension lookup used ?. on SubsystemSettings. The new path goes straight through ProjectConfiguration.Extensions, so I should check whether Extensions can be null; if it can, this now throws a NullReferenceException where it used to give the "Missing ESP-IDF build settings extension" message. BuildInfo is null-conditional, so an absent build info still skips the memory report. A test should cover three cases: an ESP-IDF project builds and reports memory for the target path; a non-ESP-IDF build settings object still throws "Unexpected settings object"; and a missing extension still gives its specific error.